Two small helpers in the backup code, GetBlobClient and GetDirectoryTransferContext, each store their result in a local variable only to return it on the next line. This is a readability cleanup: each helper should return its result directly, and behaviour must stay exactly the same.

GetBlobClient parses the connection string with CloudStorageAccount.Parse, assigns the result of CreateCloudBlobClient to a local named client, and returns it. GetDirectoryTransferContext builds a DirectoryTransferContext from the checkpoint, with a ProgressHandler that writes bytes transferred to the console. It stores that in a local named context, then returns it after a blank line. Neither local is used for anything else, so they only add lines a reader has to follow.

I will return the created object directly in both helpers and keep the object initializer and progress lambda as they are. Parsing, client creation and the handler attached to the context stay the same, so callers see no difference. I leave the storageAccount local in GetBlobClient alone, because it keeps the parse step readable. No new test is needed, and existing backup behaviour should hold because only local variables go away.